When a fatura has a down payment (entrada), the amount left after the entrada is still split over every prazo, including the 0-day one the entrada occupies. The remaining balance should instead be spread only over the later prazos, so that installment values add up correctly.

Right now vlrParcelas comes from vlrAParcelar divided by numPrazos, which is condPgPrazos.Count, rounded half away from zero. With an entrada of 40 on 100 and prazos 0/30/60, the first prazo holds the entrada. The 60 left is then divided by three, not by the two later prazos, so the parcels come out wrong. The expected result is 40, 30, 30. The fix is to divide by numPrazos − 1 when vlrEntrada is nonzero and there is more than one prazo, and otherwise to keep numPrazos. That guard avoids a division by zero when the condition has only one prazo.

I am only changing the divisor. The loop that assigns values, and probably puts the rounding remainder on the last parcel, stays as it is. The tests should pin 40/30/30 for 0/30/60. They should also pin 33.33/33.33/33.34 with no entrada. For an entrada whose condition has no 0-day prazo, the expected result is 30/30/30. I still need to check how vlrEntrada is cleared in that case, so the divisor does not shrink wrongly.